When the grid is saved under any of the three buttons, blank rows get stored as soon as some earlier row has a value. Every row after the first filled one is saved, empty or not. Only rows that actually contain a value should be saved, so that empty records stop piling up in the saved data.

In each of the three save blocks (the ones that clear rsBtn1, rsBtn2 and rsBtn3), a marker (Cell1, Cell2, Cell3) starts at zero once, before the loop over Datagrid.Rows. The inner loop over the columns sets it to 1 when a cell's Value is not null and Panel.Visible is true. Nothing sets it back to zero, so after the first filled row every later row passes the check and is saved, blank ones included. The existing comment above Cell1 already says so.

The fix is to reset the marker to zero at the start of each outer iteration, in all three blocks. Declaring the marker inside the loop would also work, but keeping the declaration where it is changes less around it. I also need to rewrite the Cell1 comment so it describes the new per-row behaviour. The visibility condition stays as it is, so nothing is added while the panel is hidden. A test should fill row one, leave row two blank and fill row three, then check that only two rows are saved for each button.